The script builder's code-generation file is hard to read because of leftover naming and needless temporaries. The generated type is held in a variable called `code`, which is easily confused with the `<code>` source element. The linker reader is named `ReadCLinkerDeclaration`, with an unexplained "C". `CreateValidIdentifier` takes a parameter called `p`. Several readers assign to a local only to return it on the next line. I want this cleaned up so the intent is obvious to the next maintainer. The generated linker classes and runtime behaviour must stay exactly as they are.

The file builds a CodeDOM compile unit from a linker configuration. It resets the config stream and derives a type name from `VirtualPath` through `CreateValidIdentifier`. It declares a public, final type deriving from `ScriptLinkerBase`, adds a constructor and a method, and fills the method with one invoke expression per child of the sources element. The `code`, `file`, `directory`, `linker` and `files` elements each go to a dedicated private reader that returns a `CodeMethodInvokeExpression` on `thisRef`: `AddCode`, `AddFile`, `AddDirectory`, `AddLinker` or `AddFiles`. Finally it wraps the type in a `System.Web.ScriptBuilder` namespace and hands the unit to the assembly builder.

Nothing here is functionally wrong. The problem is that the names work against the reader. The type declaration is stored in `code`, right beside a branch that handles an element literally named "code". Someone skimming `code.Members.Add(method)` could easily think it touches source text. I'll call it `linkerType`, because that is what it is: the generated `ScriptLinkerBase` subclass. I'll rename `ReadCLinkerDeclaration` to `ReadLinkerDeclaration` so it lines up with the element name and with `AddLinker`. I'll rename `CreateValidIdentifier`'s parameter from `p` to `virtualPath`, since its only caller passes `VirtualPath`.

Each branch of the dispatch loop declares `var m`, only to pass it straight to `method.Statements.Add`. The readers do the same thing with `method`, `addFileMethod`, `addDirectoryMethod` and `addLinkerMethod`. Inlining these removes noise without hiding anything, because each reader's return type already says what comes back. I considered a bigger refactor, such as a dictionary from element name to reader delegate. I'm not doing it: it would change the structure and the error path, and this pass is meant to be purely cosmetic. The same cleanup is happening in the neighbouring files, where `ls`, `lu`, `deDeps` and `VARY` are renamed and a redundant null check in the handler factory is removed, so this file should match that style.

The one spot that needs care is the `(CodeExpression)` cast inside `GetListOf`, in the `CodeArrayCreateExpression` call. If I drop it, overload resolution must still pick the same constructor. The argument is a `CodePrimitiveExpression`, which is not an `int`, so the int-size overload is out. The (Type, CodeExpression) overload applies in its normal form, and the params-array overload applies only in expanded form. C# prefers the normal form, so the size constructor is still chosen and the cast can safely go. Renaming the private reader also needs a quick search to confirm nothing else refers to it by name, for example through reflection. The loop is its only call site here.

The branch-scoped `m` variables go away entirely, so there is no shadowing to consider. I'm leaving `GetPrimitive`, `GetEncoding` and `GetSorter` alone, so the expressions handed to each invoke expression stay exactly the same.

For verification, the key property is that the generated code is unchanged. A useful test feeds a configuration that uses every element kind (code, file, directory, linker, files with include and exclude) through the build step. It should then assert that the emitted type has the same name, base type and attributes, and that the method holds the same sequence of `AddCode`, `AddFile`, `AddDirectory`, `AddLinker` and `AddFiles` calls with the same arguments. It should also check that the array produced by `GetListOf` still uses the size constructor with the expected initializers. Finally, an unknown element should still raise the same `XmlException`.